The data-fetching method on DataService and its interface names its origin parameter `dataSource`. We want it called `source` so callers using named arguments write the shorter, consistent name. The doc comment should match, and the interface and implementation should keep agreeing.

Right now the fetch method on DataService takes a `DataSource dataSource` parameter, defaulting to `DataSource.Remote`, and switches on it to pick between `DataSource.Local` and the other cases. The interface declaration in the abstractions namespace uses the same name. Repeating the type name in the parameter is redundant, and I want `source` instead. The default value and the switch logic stay as they are. Only the identifier, its use in the switch, and the `<param name>` in the XML doc change.

I rename it in the interface and the implementation together. In C#, named arguments bind to the parameter name, and mismatched names between interface and class make call sites resolve differently depending on the static type. Any caller that writes `dataSource:` breaks at compile time, so I still need to search the solution and update those callers. Positional callers are unaffected. A test should call the method with `source: DataSource.Local` through the interface and check that the local path is taken.